The device communication setup view model no longer builds against the current project-file and communication types. It still uses the old connector interface names (Commgr, SerialPort, Ethernet), old loading-state names and an old product-function name, and some of those names now clash with or no longer match the types in use. The same mismatch sits in the related setup and device code. The module should compile again and keep its behaviour. That means the same interface choices, panel visibility, loading indicator and function-card warning, so that users can still pick an interface and connect to a device.

Right now the setup view model builds its list of supported interfaces from ConnectorInterfaceType.Commgr, SerialPort and Ethernet. It shows the Commgr, serial or Ethernet config panels through a switch on the same values. The verify thread checks ConnectorInterface against SerialPort and Ethernet, and the apply logic switches on CurrentInterface. All of these assume member names that the ProjectFile.Latest enum does not use. Its members are COMMGR, SERIAL_PORT and ETHERNET, which the neighbouring setup code also needs to switch to. One of those files still had ConnectorInterfaceType.Serial, which also needs to become SERIAL_PORT.

There is a second problem. The file imports several communication namespaces, and ConnectorInterfaceType probably resolves ambiguously once both ProjectFile.Latest and one of the communication namespaces are in scope. I will add a using alias that binds ConnectorInterfaceType to PelreLin.DranoVel.ProjectFile.Latest.ConnectorInterfaceType. With that, every use in the file, including EnumHelper.GetDescription for the display text, refers to the type the setup object stores. I prefer the alias to fully qualifying each of the roughly twenty uses, because it keeps the switch cases readable. I will also drop the Modbus, Modbus.SerialPort, Verify and DescriptionTooltip usings. As far as I can tell they are not needed, and removing them narrows the set of names in scope that can collide. If the build shows one of them is still used, it goes back.

The loading indicator raises LoadStateEventArgs with LoadState.Started before the verify thread and LoadState.Finished on the dispatcher afterwards. The LoadState in use names these LoadBegin and LoadComplete, so I will map them one to one. The pairing has to stay intact, with a begin before the thread starts and a complete after DisplayVerifyResult, or the busy overlay would stay up. The function-card check calls DdfManager.IsType with HWProductFunction.FunctionCard. The member I plan to use is Comm_Card. I still need to check the enum and confirm it is the category that the comment "检查是否是功能卡" (check whether it is a function card) means. Picking the wrong one would either block valid devices from going online or let cards through that should be refused.

The edge cases stay the same as before as long as only the names change. The lastUsedInterface default is still COMMGR and is overwritten in the order COMMGR, serial, Ethernet. OnlyCommgrSupported still filters out serial and Ethernet. The USB-over-serial branch still checks IsComPortConnected before connecting. The Ethernet branch still only verifies. IsConnectorInterfaceSupported in the setup class still rejects COMMGR when the manager is not running. I will not change any control flow here, because this work is about renaming, not behaviour.

Other code needs the same treatment. The device communication class that forces the interface to Ethernet before setting the timeout has to use ETHERNET. The tree-node files still declare and import the DIAStudio namespaces and must move to DranoVel, or the references between projects will not resolve. I will also look at any serialized project files or persisted settings that store the interface as a string. If the stored names differ from the new member names, loading an existing project could fall back to a default.

For tests, the first check is a clean build. Beyond that, a test should pin down that with all three ports available the supported list holds COMMGR, SERIAL_PORT and ETHERNET in that order with ETHERNET selected last. It should also check that selecting each value turns on exactly the matching panel, with auto-detect shown only for serial. Another test should confirm that one verify run raises LoadBegin and then LoadComplete.